On devices whose time separator is not a colon (e.g. "."), the free-coins offer never returns after the wait is over. The saved wait-start time does not read back as a valid time. The stamp should be written so any device reads its own value back.

Both places in MenuScript that store the wait stamp under "Parm5" call DateTime.Now.ToString(DateFormat) with no culture. So the current culture decides how the format is rendered. If DateFormat uses the ":" time separator, as it probably does, a device set to "." writes a stamp that the reader likely cannot parse. The existing test already shows that an unreadable "Parm5" ("not a date") leaves FreeCoinsButton hidden, so these users are stuck. I'll pass CultureInfo.InvariantCulture to both writes, in ShowBanner and in the path that resets the stamp and returns false. That is better than adapting the parse to each culture, because the stored value becomes the same text everywhere. I still need to check that the parse side uses the same fixed format and culture.

The test should pin this down. I'll swap CurrentCulture for an invariant clone whose TimeSeparator is ".". Then I tap ShowBanner, set hourToWait to 0 and open the main menu. FreeCoinsButton must appear. I'll restore the culture in a finally block so later assertions and other tests are not affected.